When a level is restarted or a new level is entered, the ambient track from the previous entry keeps playing if a different one is picked. Tracks then stack up and play at once. Going level to level should leave only the newly picked ambient track audible, and a track that is picked again should carry on without a break.

In OnSceneChange, entering a level with buildIndex above 0 stops all running coroutines and fades out mainMenu. Before that it rolls a new randomAudioIndex, and it then fades that gamePlayAmbient track in. Nothing fades the track picked on the previous level entry, and StopAllCoroutines only halts fades; it does not lower any volume. So level to level, for example on Restart, the old ambient stays at whatever volume it had while the new one rises. The menu branch already handles this by fading the last picked index, which is 0 if none was picked yet.

Before rolling, I keep the previous randomAudioIndex. After StopAllCoroutines, I start a FadeOUT on that track only when it differs from the new pick. When the pick is the same, fading it out and in together would make the two fights over one volume, so that track is simply left to play. The test should restart the level several times and check that exactly one Ambient track is at 1.00 each time, then exit and check that MainMenu is at 1.00.